When a user is added from the Users page, the app rebuilds that page without the file it was opened with. A survey that led there is then lost. The new user's save and its alert can also still be pending when the page is rebuilt. Saving should finish before the page comes back, and the page should keep the file it was opened with. The edit-user popup has the same file problem.

Today ButtonClicked in AddUserPopupViewModel calls SaveUserDetails, which is async void, without awaiting it. So navigation and Close run as soon as the save first awaits, before the result or its alert. After that it always navigates to new UserPage(null), which drops whatever file the UserPage was opened with. Coming from a survey, the user then can't get back to it. I'll make SaveUserDetails return Task and make ButtonClicked an async Task that awaits it. That way the save, including its alert, finishes before the page is replaced. The RelayCommand attribute probably handles an async Task method as an async command, but I still need to check that the button binding works with it.

For the file, the popup only receives the content page. UserPage keeps its _fileName private, so I'll expose a read-only FileName and capture it in the constructor. If the page isn't a UserPage, the `as` cast leaves the file null, which is the same as today's behaviour. EditUserPopupViewModel rebuilds UserPage(null) in the same way and needs the same fix. A test should open options from a survey, add a user, and check that going back reaches the survey. It should also check that the saved alert appears when the popup closes.